When structure trees are merged, the combined ID tree ends up with its Names entries in whatever order the source documents were processed, not sorted by key. PDF name trees require keys in ascending order, so lookups by ID in readers and validators can fail. The merged ID tree needs to be correctly ordered.

Right now the loop over pendingIdTreeEntries works out each entry's final ID text. It skips clashes against usedIds and prefixes IDs where needed, then appends mergedId and the imported element straight onto mergedNames as it goes. The result follows the order in which entries were queued across documents. Prefixing can also move an ID's position among the others, so even sorted sources give an unsorted array. Name tree lookups expect ascending keys, which is the real bug.

I'll keep the existing per-entry logic and only defer the append. Each pair goes into a SortedDictionary keyed on the final idText, and once the loop is done I walk it in order to fill mergedNames. I use an ordinal comparer because name tree keys compare as byte strings, not by culture rules. usedIds already keeps final texts unique, so the dictionary's Add should not throw on a duplicate key. A test should merge documents whose IDs interleave, and whose IDs get prefixed on a clash, then check that the Names array keys are in strictly ascending ordinal order and still paired with the right elements.